The tolerance check that compares an expression's body value with its result value is hard to read. It uses names like aux, aux2 and a misspelled restult, redundant double casts, and a double-negated conditional for the 10/1000 exception. It should read clearly and behave exactly as it does now.

Today the method takes body and result as IEvaluable values and reads their ConvertedValue into aux (result) and aux2 (body). It computes the absolute difference and divides it by the absolute value of whichever value is larger. When that ratio exceeds 0.01 it returns false, unless the result equals 10 or 1000 and the body is greater than 10. That exception is written as a negated ternary over negated Equals calls, which takes real effort to decode. I'll rename the locals to resultValue, bodyValue and difference, drop the (double) casts, and rewrite the condition as a plain "(result is 10 or 1000) and body > 10" that gets negated once.

The rewrite has to stay equivalent. The ternary yields false when the result is neither 10 nor 1000. Otherwise it yields bodyValue > 10, which is just a conjunction. Swapping Equals for == on doubles differs only for NaN, and both forms give false there. The zero divisor and the choice of the larger signed value are left as they are. Tests should pin down the ratio boundary around 0.01 and the 10/1000 exception on both sides of a body of 10.